After the schema upgrade runs at startup, the application's database context can no longer be used, because the upgrade steps dispose the context's shared connection. Each upgrade step should leave the context's connection usable so later steps and normal queries keep working.

Each upgrade step gets the context's connection from _applicationDbContext.Database.GetDbConnection(), opens it by hand if it is not open, and then either calls connection.DisposeAsync() in a finally block or wraps it in `await using`. That connection belongs to the DbContext and not to the step. Disposing it breaks the next step and any later EF query. This pattern probably explains failures that show up after the first upgrade step.

I'll let EF manage the connection's lifetime. Instead of checking the state and calling OpenAsync, I'll call Database.OpenConnectionAsync(), and I'll swap the dispose for Database.CloseConnectionAsync(). EF then tracks who opened the connection, so a connection that was already open is probably left open. In AddColumnIfNotExistsAsync, EnsureOfferingTypeColumnAsync and EnsureSchoolClassesPluralTableAsync, I'll drop `await using` so the connection is no longer disposed. The same change is needed in every partial of SchemaUpgradeService and in the other service that follows this pattern. A test should run the full upgrade sequence on one context and then confirm an ordinary EF query still succeeds.